In the add-camera form, four checkboxes show raw resource key names instead of readable labels: the rotate, flip-horizontal, flip-vertical and add-timestamp options read "ControlRes_AddCam_Rotate90", "ControlRes_AddCam_FlipY", "ControlRes_AddCam_FlipX" and "ControlRes_AddCam_AddTimestamp". Users see internal identifiers rather than what the options do. They should see proper localized text that follows the application's language resources, like the other translated strings in the app. The checkboxes should otherwise behave exactly as they do now.

Right now the designer code sets each checkbox's Text to a literal string that happens to be the resource key name. ckbRotate, ckbFlipY, ckbFlipX and ckbtimestamp therefore show strings like "ControlRes_AddCam_Rotate90" verbatim. Nothing ever resolves those keys, so the UI leaks identifiers. The fix I'll make is to assign each Text from the strongly typed resource class, SecCamSystem.Resources.AppResource, using the property with the same name as the key. Other code already uses AppResource, for example AppResource.InfoSignUp, so this matches an existing pattern. Names, sizes, tab indexes and the CheckedChanged handlers stay as they are.

I could set these texts in the form's constructor or load handler instead, which keeps the designer file clean. But then the designer would still hold the raw key strings, and anyone reading it would see the wrong labels. Pointing the designer straight at the resource property keeps a single source. The risk is that the Visual Studio designer may rewrite InitializeComponent on the next edit and turn the expression back into a literal string. I need to watch for that. I also need to confirm that AppResource actually defines all four properties: ControlRes_AddCam_Rotate90, ControlRes_AddCam_FlipX, ControlRes_AddCam_FlipY and ControlRes_AddCam_AddTimestamp. If any is missing, this won't compile, so the .resx files and any localized variants probably need those entries.

The sizes are fixed at 194, 168, 167 and 225 pixels wide. Longer translated text may clip unless AutoSize is on, which still needs a look. A test should open the form under the default culture and at least one other culture. For each checkbox it should check that Text equals the matching AppResource value and never equals the raw key name.